Tooltips whose description text is wider than 125 come out the wrong width: the panel grows by the text's height instead of by how far the text overflows horizontally. Long single-line descriptions get clipped or oddly sized. The panel should widen exactly as much as the text needs.

After setting content.text to the description, the code checks whether content.preferredWidth exceeds 125. If it does, it widens panelOutSide's RectTransform sizeDelta.x by content.preferredHeight minus 125, then copies that size into rectContent. The condition is about width but the growth is computed from height, so a wide one-line string (small height) barely grows or even shrinks the panel. The comment above already says as much. The fix is to use preferredWidth in the growth term so it matches the condition. The y component and the copy into rectContent stay as they are, and I'll update the comment to describe the corrected behaviour.

I'm not touching the vertical sizing or the 125 threshold. A test should set a description whose preferred width is well over 125 and check that the panel's x size grows by exactly preferredWidth minus 125 and that rectContent matches. It should also check that text at or under 125 leaves the size unchanged, since the check is a strict greater-than.